In the building-blocks settings grid, two event handlers still carry an "SV" prefix: the lost-focus handler and the current-cell-dirty-state handler. The row post-paint handler in the same class does not have this prefix. The inconsistent naming makes the class harder to read and search. All handlers should follow the same naming pattern as the class. Behaviour must stay exactly as it is.

The constructor wires three handlers. CurrentCellDirtyStateChanged goes to SVBuildingBlocksSettingsChart_CurrentCellDirtyStateChanged, RowPostPaint goes to BuildingBlocksSettingsChart_RowPostPaint, and LostFocus goes to SVBuildingBlocksSettingsChart_LostFocus. The "SV" prefix on two of them looks like a leftover. The reason for it is unclear, but it doesn't match the RowPostPaint handler. The lost-focus handler just calls ClearSelection, and the dirty-state handler checks IsCurrentCellDirty. Neither body needs to change.

I'll rename both private methods to the BuildingBlocksSettingsChart_ prefix and update the two subscriptions in the constructor so they match. Keeping the constructor-based wiring is better than moving to designer-generated wiring, because that would change more than naming. The methods are private, so other code probably can't reference them. A quick project-wide search for the old names is still worth doing, in case anything uses them by string or reflection. This is a pure rename, so the existing tests are enough. A test would only need to confirm that losing focus still clears the selection and that editing a cell still triggers the dirty-state handling.